Weather files lose data as they pass through the program. A day's CO2 value is dropped whenever a .dly is written: saving an edit, combining files, filling in missing days. A Tmax or Tmin typed in the editor is cut to a whole number. When Fahrenheit or inch data is imported, blank cells that should stay at the missing marker 999 are converted like real readings. The program also assumes a backslash in paths beside the executable, so it fails on platforms with another separator. Values should reach the file exactly as entered, and missing data should stay marked as missing.

Both .dly writers share the same CO2 logic. They only build the CO2 field when Val(.Fields("CO2").Value) = 0, and the rounding ladder (2 decimals, then 1, then 0, stopping once the text fits in 6 characters) sits inside that test. So a real reading such as 400 or 420 never reaches f6_3 and never reaches the buffer. That condition looks inverted, or left over from something else. The ladder is only needed for values that are not zero, so I'll drop the test entirely and run the ladder for every row, in both the writer that uses Rtemp/Rain and the one that uses co2sum/testData. With that, a day filled in as missing writes 999 in the CO2 column like every other column, not 0.000. The tests for the Feb 29 fill and the single missing 2021 day need that expectation changed.

When an edited grid is saved, the write-back stores Math.Round(DelArray(6, i)) for Tmax and Math.Round(DelArray(8, i)) for Tmin. Both round to an integer, so a typed 23.45 comes back as 23. Metric temperatures can carry decimals, so I'll round to 4 places, which still trims floating-point noise. I won't remove the rounding altogether. The branches that insert a new row probably need the same look, since only the Edit branches are in this change.

On the import side, Changetemp runs FarenToCent on every Tmax and Tmin, and the precip step multiplies by 25.3999996185303. A blank cell has already become 999 by then. Converted, it turns into a plausible temperature or a huge rainfall, and the missing marker is gone. I'll skip the conversion when a value equals 999 and note that in the doc comments. A real reading of exactly 999 in those units isn't plausible, so the collision doesn't worry me.

fMain appends a literal "\" to WPath, and every later path is built by concatenation. I'll append IO.Path.DirectorySeparatorChar, which keeps Windows unchanged. Other executables, probably including the NOAA filter, may build paths the same way and still need checking. The filter test currently kills whatever it started right away, so it can't tell a filter that stays open from one that dies in its Load because it couldn't find its neighbouring files. It should wait about three seconds, kill what is still running under that name, and assert that the still-running list equals the started list.

The other tests need to pin each fix down. The Excel import should include a blank Tmin on one day, a blank precip on another and a CO2 column of 410, and expect 999, 999 and 410 after the unit change. The combine test should carry a CO2 of 420 from the first file into the merged result. The edit test should type 23.45 into Tmax, check it in DelArray and in the grid after save, and expect "23.45" in the file. It should also give the unedited first day a CO2 of 400 and expect it to be written back unchanged.

One edge case remains. f6_3 on values like 400 or 999 must still fit the fixed column width. The expected lines show "   400" and "   999", so the formatting looks fine as it is.